When the client mirrors a host camera, it currently adds any MonoBehaviour named in the camera's effect list. That includes game components that are not image effects, such as LevelController. It also writes any field the host sends, even fields the effect codec does not carry. Mirrored cameras should receive only genuine image effects, with only their known fields set, so unrelated game logic never comes alive on the client.

Today the camera effect code resolves each effect type name with FindType and adds it to the puppet's GameObject whenever typeof(MonoBehaviour).IsAssignableFrom(t) holds. That check is far too broad. A host list naming LevelController would put a live controller on the client's camera object. The field-apply step is loose in a similar way: it walks the type hierarchy for any instance field with the sent name and writes to it. I'll gate component creation on FxCodec.IsImageEffect(t) instead of the MonoBehaviour test. I'll also skip any field that is not in FxCodec.GetFields(t), so the reader accepts only what the writer side serialises. Reusing the codec's own definitions keeps the two ends in step rather than adding a separate allow-list.

A test should build a camera record whose Fx list holds PixelEffect with m_intensity 0.5 and a LevelController entry. It then applies the record through SceneMirror and checks two things: the PixelEffect gets the value, and no LevelController is added. It must dispose the mirror afterwards. Separately, when an entity is replaced because its kind changed, I'll reset the old entity's Dirty after DestroyPuppet so no stale dirty bits remain on the discarded object.